The selector's design-time test opens the real theme designer window and relies on a background timer to find and close it. That makes the suite depend on a desktop session and able to stall. The test should check only the design-time preview data, without opening windows.

The test named DesignTimeDataPreviewsTheSelectorAndThemeDesignerShowsIt does two jobs. First it asks RadDockableSelectorDesignTimeData for its theme-designed controls and checks that there is exactly one. Then it builds a DefaultDockableSelector and calls ShowThemeDesigner. A 200 ms Timer scans Application.OpenForms for a form titled "Theme preview", takes its first control and closes it, and the test asserts that control is a RadDockableSelector. That second half needs a message loop and a visible desktop. If the dialog never opens, opens late, or has a different title, ShowThemeDesigner probably never returns, and the run stalls rather than failing cleanly.

I'll keep the data assertion, which is deterministic, and drop the dialog half entirely. Hardening the timer with a timeout would still leave a real window opening during unattended runs. The name should then say only what is still checked, so it becomes DesignTimeDataPreviewsTheSelector. What must stay pinned is that GetThemeDesignedControls(null) returns a single preview.